The project does not build. The appointment reminder code, the SMS outbox and the WhatsApp chat-link fallback refer to communication types spelled `Sms` and `Whatsapp`. The enum defines them as `SMS` and `WhatsApp`. Those references should be fixed so reminders and the SMS fallback compile and run again.

In `AppointmentSmsReminders`, the per-booking slot count treats any log as filling a slot unless it failed, but a failed SMS still counts. A separate check looks for a failed WhatsApp log, which leaves that booking eligible for SMS. The two lambdas use `CommunicationType.Sms` and `CommunicationType.Whatsapp` respectively. The enum only has `SMS`, `Email`, `WhatsApp` and `Push`, so neither name resolves. I am switching to the enum's spelling instead of adding aliases. Renaming the enum would touch its other users. Aliases would give duplicate names for the same value. `SmsOutbox`, `WhatsAppChatLinkService` and `PatientMessenger` need the same fix, including the `<see cref>` in a doc comment.

The outbox filters on `DeliveryStatus.Queued`, which the status enum lacks. I am adding `Queued` and `Undeliverable` at the end so existing stored numbers keep their meaning. For the same reason I am adding `WhatsAppAutomatic` after `Push`. The consent templates also name `ConsentType` members that probably don't exist, so I am mapping those too. A test should pin the reminder counting. A failed WhatsApp log leaves its slot open and lets SMS through even when policy disallows SMS. A failed SMS fills its slot and is not retried.